Two pieces of combat tooltip behaviour have no tests. First, a hover tooltip should appear only once the pointer has stayed still for the configured delay. Moving the pointer over the element should start the wait again, not let the tooltip pop up early. Second, a feint sub-action's tooltip must show the stance loss scaled by that sub-action's own multiplier, along with its fatigue cost and a title that joins the action and sub-action names. Both behaviours need tests so that a later change cannot quietly break them.

The tooltip test class covers container opening and closing, the tooltip generator's message, and press-to-show triggers. It does not cover two things I care about. One is how the hover delay reacts when the pointer moves during the wait. The other is what a sub-action's tooltip says about stance loss and fatigue. I'm adding a test for each. I'm not asserting anything about the rest of the code that I haven't checked.

For the hover case, I build a trigger from the "Triggers" factory asset with `hoverDelay` set to 0.2 and attach it to a fresh GameObject. I wire it to a `CombatTooltipOpener` with a `NullCombatTooltipMaker`, so the only thing observed is whether the container becomes active. The mouse starts at zero. After `OnPointerEnter` I step two frames, move `Input.mousePosition` by 10 on x, then step three more. At that point the container must still be inactive. Five frames without the movement might already reach the delay, so this checks that the move restarted the timer. Six more frames later it must be active. I call `OnPointerExit` at the end so the trigger is not left hovering. These frame counts depend on the test harness's frame time, so I'll check them against how `Frames.Step` advances time and not assume a duration.

For the sub-action case, I put the tooltip data together from assets: a colorant whose highlight is pure red, and a template with success, failure, fatigue and indicators titles. It also gets `StanceLossSettings` with a feint loss range of 0.2 to 0.3 and a resisted coefficient, and `FatigueCostSettings` with a feint cost of 1. The content template is "[STAT] loses [VALUE]", the damaged stat name is "stance", and there is a plain failure text. The `FeintSubAction` gets the description "feint.quick", this data, and a `FeintSubActionHelper` whose `stanceLossMultiplier` is the theory parameter.

The key assertion is that the loss range is multiplied by the sub-action's multiplier before it is formatted. A multiplier of 1 must read "20-30" and a multiplier of 2 must read "40-60". Using two data rows is what catches the case where the helper's multiplier is ignored. I compare against `UIHelper.RichTextEncloseColorTag` with the same red, so the test follows the real colouring code rather than a hand-written tag string. Both the stat name and the value must be highlighted.

The title from `MakeTooltipMaker("action.feint")` must be "action.feint - feint.quick". The text must include the failure message. The fatigue part must contain "tooltip.fatigue</color> 1", meaning the coloured fatigue title followed by the cost. I only use Contains for the body, because the exact layout of the sections and indicators isn't something I want to freeze.

Supporting these tests needs new usings for the sub-action helper and type namespaces, for combat settings, and for Utils, which provides `UIHelper`. The private fields are set by name through `Set`, so their names (`hoverDelay`, `lossSettings`, `fatigueSettings`, `stanceLossMultiplier` and so on) need to match the serialized fields. I'll check each one. The project is also adding other tests at the same time (dialogue, manual and Lua function coverage), but those are separate from this class.